Invoice XML built by the LR, CK and TT68 jobs breaks when free text contains "&" or "<". A payment method typed on the invoice such as "TM & CK", a summary goods name, or the seller's lookup URL with a query string is written raw, so the XML does not parse. This happens in list (bảng kê) mode too. Separately, TT68 tax-rate groups are wrong when reduced lines (IS_GIAM_TRU_30) sit beside normal ones. The reduced 5% group must be built from its own lines, and in status 9 the unreduced 5% group must come out negative like the other groups.

Three text values go into the invoice XML by plain concatenation. The payment method goes into HTTToan, the summary goods name into THHDVu, and glbUrlWebTraCuu into the DCTC TTin of TTChung. Other fields already pass through Common.ConvertXMLData, but these three do not. A user-typed "TM & CK" or a lookup URL like "?mst=...&ma=..." therefore makes a document that no parser accepts. This is not specific to one generator: both the bảng kê builder and the other HoaDonBangKeToXML writer append HTTToan and THHDVu raw. The fix is to route those values through ConvertXMLData at the point of writing. Escaping at the data source is the wrong place, because then every other consumer of the same columns would see mangled text.

The test should cover LR, CK and TT68 through one theory, all in list mode (Xml with the third argument true, THONG_BAO_BANG_KE = 1). Each case seeds a SYSPARA URL_WEB_TRA_CUU row whose value contains "&". It sets HINH_THUC_TT to "TM & CK" and leaves MA_HINHTHUCTT null so the free text is what gets used. It inserts a DHOADON_HANG_CHUNG name that holds both "&" and angle brackets. The assertions read HTTToan, the DCTC entry and THHDVu back from the parsed document and expect the exact original strings. That proves the values are escaped once, not left raw and not double-escaped. Keying ids and MA_DV on So(job) keeps the three cases from colliding.

The tax-group bug is about where the group figures come from. In status 1, a 5% line reduced by 20 should form a KHAC group at 04.00% with 100000 and 4000 taken from that line. The invoice also has TONG_TIEN_HANG10 = 200000 and TONG_VAT = 16000, belonging to the reduced 10% line, and these should not be borrowed for it. That 10% line forms the 8% group. A 0% line stays as its own 0% group. The grouping code near the dTienVAT5 assignment still needs a careful look to confirm which totals each reduced group reads.

In status 9 the invoice stores negative totals: TONG_TIEN_HANG5 = -100000 and TONG_VAT5 = -5000. Expected output is "5% -100000 -5000" next to "8% -200000 -16000". The 5% group probably loses its sign somewhere because it comes from stored totals rather than from lines. Whatever the cause, the fix must leave it negative, consistent with the reduced group. The import-from-XML path needs the same behaviour, so I pin it there as well.

The second test is a theory over the two statuses. It compares the full ordered Nhom list split on "|". That catches a group being wrong, missing, extra, or carrying the wrong sign.